We need a way to turn CSV data, such as a worksheet, into map features through the ArcGIS portal, and today the publishing code can't do it. The portal should generate a feature collection from the CSV text plus publish parameters that say how locations are found. The result should come back to the caller, with errors reported rather than thrown. Callers should also be able to supply their own token instead of the signed-in user's.

Right now `Publisher` only stores a trimmed portal URL and builds its sharing paths from it. It has nothing for the portal's feature-generation endpoint, and no way to carry a token other than whatever the signed-in user has. I'll add a second constructor that takes a token and keep it in a field. When that field is null, the request falls back to `Five20Environment.ArcGISOnline.User.GetToken()`, so existing callers behave as before. The constructor also takes `useSSL`, but nothing reads it yet, and `asynchronous` on the new method is likewise unread. I'm keeping both only so the signature matches what callers pass.

The new method posts `filetype` and `publishParameters` to `Sharing + "/content/features/generate"`. Small CSV text goes in the `text` field. When the caller says it is file content, I send the UTF-8 bytes as a `file` upload instead, treating null content as empty. I'm reusing `PortalRequest.Send` rather than hand-building a request, though its overload that takes bytes and a field name still needs a look. The callback does nothing if `onComplete` is null. On error it sets `ErrorOccured` and puts the message in `ResponseText`; otherwise it serializes the result, and in both cases it pulls out `featureCollection`. Tests should check that text and file modes send the right fields, that an explicit token wins over the user's, and how errors are reported.